The NPC scripts reach the player through an unusual `base.player` form instead of plain `player`. This reads oddly, differs from the rest of the code, and ties the lookup to the base class. Use plain member access everywhere, with behaviour unchanged.

Today `UseAttack` in `ActiveObject_npc` sends `player.translator.searchWords[63]` at `Vector3.zero` through `base.player`. `ShowWrongMessage` sets `alreadyTalk` and sends a random `wrongAnswer` entry 1.25 units above `myTransform.position`, also through `base.player`. Since `player` is inherited, the `base.` prefix adds nothing today. The reason it is written this way is unclear. It also forces the lookup to the parent's member. If `player` is ever redeclared or reshaped closer to these classes, perhaps to suit the headless host being added, these calls would quietly skip that. Plain `player` resolves normally and reads like ordinary code.

I am only dropping the qualifier, not restructuring anything. The message text, index 63, the offset and the use of `Random.Range` all stay as they are. The overrides in `ActiveObject_npcFinish_Level4` and `ActiveObject_npcFinish_Level8` use the same form and need the same edit. Other uses of `base.player` elsewhere in the project still need a look. A test should confirm that `UseAttack` and `ShowWrongMessage` still produce the same search message at the same position, and that `alreadyTalk` is still set.